Every test suite that needs a logged-in player repeats the same sequence. HeroTests, HouseTests, PurchaseTests, PveTests and PvpTests each create the player on the game server, apply test-specific mansion setup, boot the servers, log in through the login scene and wait for the lobby. PveTests also slips a hook in between boot and login. The copies can drift apart, and any change to the login flow has to be made in several places. I want one shared way to get a logged-in player with a pre-set mansion, usable by every suite, with the same behaviour as today, including the PvE hook.

The `Servers` helper already has a `LoggedIn(account)` that creates the player, boots, logs in and waits until `Application.loadedLevelName` is "Lobby". It does not let a caller touch the mansion before the boot. That gap is probably why each test file grew its own copy: HeroTests has a private `LoggedIn(account, setup)`, and the other suites have an `Enter` method. Those copies differ in only three places. The first is the account naming, a prefix plus a Guid fragment, with PveTests also adding a counter. The second is the extra mansion setup: PvE and PvP fill `Formation[0]` with "关羽", PvE also sets its action data, and PvP also adds 关羽 to the corps. PveTests is the one odd case, because it calls `booted?.Invoke(account)` after `Servers.Boot()` and before `Servers.Login`.

I'll add an overload to `Servers`: `LoggedIn(string account, Action<Mansion> setup, Action<string> booted = null)`. It calls `setup(player.Mansion)` right after `CreatePlayer`, then boots, then invokes `booted` if one was given, then logs in and waits for the lobby. The existing one-argument `LoggedIn` becomes a call to the overload with an empty setup. That path does the same create, boot, login and wait as before, with a no-op setup in front.

I considered taking the account prefix or the formation defaults as parameters. I'd rather not. Account naming is each suite's own convention, and the formation and corps tweaks belong to PvE and PvP only. Each suite can keep its `Enter` as a thin wrapper that builds the account and folds its defaults into a lambda before calling the caller's setup. That keeps the order the same as before: suite defaults first, then the test's setup. HeroTests loses its private helper and calls `Servers.LoggedIn` directly, since its signature already matches and it passes fixed account names.

Order matters in a few places. The setup must run before `Boot()`, because the tests change the server-side mansion before the client ever sees it. `booted` must run after `Boot` and before `Login`, which is how PveTests uses it today. PvP's `setup` stays optional through `setup?.Invoke(m)` inside its wrapper. Any hooks that other suites' wrappers need are done in their lambdas, not in the shared helper.

No new test is needed beyond the existing suites. They are the check. HeroTests (souls, develop, equipment, synthesis, rename, refusals), plus the house, purchase, PvE and PvP tests, should all still reach the lobby with the mansion state they set up. If the PvE tests that use `booted` still pass, the hook still fires in the right place.